The Steam Workshop map tags ("Maps - Historical", "Maps - Alternative History", "Maps - Fantasy", "Maps - Modern Day") are typed as raw strings in the new-game panel, both when showing a map's tags and when collecting them for upload. The scenarios panel does the same with its own tags. A typo in any one copy would quietly break tag matching. The tag names should have one authoritative definition that every panel uses.

In NewGamePanel two methods work with the four map tags. The method that receives a comma-separated tagsList splits it and sets historicalTag, altHistoryTag, fantasyTag and modernDayTag on the showcase by checking whether each literal is in the list. GetTags goes the other way and adds the same literals for each toggle that is on. Each string therefore appears twice here. ScenariosPanel has the matching "Scenarios - …" strings, also twice. If a read copy and a write copy ever differ, a tag written on upload will not switch its toggle back on when the map is loaded again, and nothing reports the mismatch. I want the names defined once, on SteamWorkshop. Whatever builds the upload probably lives near there, and keeping all eight tags together makes the map set and the scenario set easy to compare.

A private constant in each panel would fix the duplication inside a panel but not across the project. I'm changing ScenariosPanel in the same pass, and I'm doing the same for other repeated literals I come across: the audio mixer keys in Session, the map cell size in TerrainEditor, and the minimum land area in SetupUI. The constants must keep exactly the old string values so tags already on the Workshop still match. A test should check that GetTags output, joined with commas and fed back through the read method, restores the same toggle states.